The search-keyword helper carries small bits of clutter that make it harder to read and that trigger compiler warnings. The channel lookup result has a one-letter name. Two catch blocks capture an exception variable that is never used. One list is created empty and then overwritten straight away. The helper should read clearly and build without those warnings. Its behaviour must stay the same: channel fallback to "Default", group selection by cursor, and the null returns on failure. This is part of a wider tidy-up of the data-source helpers.

Right now the initialisation path looks up the entry in PlatformSearchKeyModels whose Platform matches AppConfigManager.PackageChannel and stores it in a variable called `a`. It uses that entry's SearchKeyList, and falls back to the "Default" entry when the list is empty. Its catch block also falls back to "Default" and declares `ex` without using it. The method that builds the current group creates a new List<SearchWordModel>. It then replaces that list at once with the result of the Sort == CurrentSearchItems lookup, ordered by No. Its catch returns null and also ignores `ex`.

This is cleanup only. I rename `a` to channelSearchKeys so the fallback logic reads for itself. I drop the exception variable from both catches because it is never used, and that removes the unused-variable warning. I declare searchWordModels directly from the lookup instead of allocating a list that is thrown away. I am not adding logging to the catches. That would change observable behaviour, and the comments describe the null and "Default" fallbacks as intended outcomes. The same kind of tidying is happening in the neighbouring helpers and the COS manager, so this fits that pass.

The important thing to keep is the edge cases. If no group has a Sort equal to the cursor, the lookup still gives null. The foreach then throws, and the caller still gets null. If the channel entry is missing or empty, the code still uses "Default". A test should pin these down: a channel with keywords, a channel with an empty list, an unknown channel, and a cursor with no matching group. In each case it should check that the returned collection, or null, matches what the code produced before.